Creating a new tax invoice, or an Appendix 2 correction to one, fails at once on the server, and so does opening it in the editor. The server's invoice service throws "not implemented" both when asked which form a new invoice should use and when asked for a card's sending states. A new invoice or correction should be made from the newest form version of its group, legal person or individual. For a card that has them, the editor should then see the states recorded for the tax office and for the partner.

Both calls on this server class still throw NotImplementedException: GetActualNaklForm, which picks the form a new invoice is made from, and GetNaklSendStatuses, which reports how far the invoice has got with sending. The invoice-creation path (PDRstUtils.AddNakl, as the test describes it) needs the first call and the editor needs the second, so nothing works end to end. Nearby members such as GetActualNakl22Form stay stubs for now. I'm only filling the two this flow needs.

For the form, the group is set by two things. isCurrFirmJur picks J for a legal person or F for an individual. isDod2 picks 12012 for the Appendix 2 correction or 12010 for the invoice itself. The FORM table has CODE, CHARCODE and NAME but no validity dates. Weighing the `today` argument is therefore impossible, and I'll say so in the doc comment rather than pretend to. I'll take the newest version as the highest CHARCODE matching the group prefix: LIKE on the prefix plus "%", ORDER BY CHARCODE DESC, first row. This is a string comparison. It is right as long as version suffixes within a group share a length, which the two-digit ones do. If nothing matches, I return a default FormInfo, which has code 0. The callers then create nothing, which is better than an exception. isCurrFirmJur comes as an object, and I pass it through Convert.ToBoolean.

For the sending states, a card belongs to either the invoice main table FJ1201002_MAIN or the correction one FJ1201202_MAIN, and each keeps SEND_DPA and SEND_PERSON. p2 may carry the form code and could choose the table. But callers also pass null, and a card sits in only one table, so a UNION ALL over both by CARDCODE is simpler and doesn't depend on p2. The first row gives maxKvitType from SEND_DPA and curKvitType from SEND_PERSON, both read through TypedRows.Long; I'm assuming it copes with NULLs, worth checking. If no row exists, as for a freshly created card with no main record yet, both outs are 0 and the method returns false. This mapping of the two out parameters to tax office and partner is the reading I'm committing to, and the doc comment will state it.

Other edge cases: a form group present for J but not F, or the reverse, just returns the empty FormInfo. A card in neither main table is the false case, not an error. Duplicate rows for one card shouldn't occur; if they did, the first row would be used.

The test should seed FORM with two invoice versions and one correction version for legal persons, using high codes it deletes first. It should then pin that the invoice form comes back as the higher CHARCODE and that isDod2 picks the correction's code. Next, it creates a document from that form through Reps.CreateDocument. Before any main row exists, the status call should return false with both states 0. After a row is inserted into FJ1201002_MAIN with SEND_DPA 12 and SEND_PERSON 6, it should return true with 12 and 6. That run should pass the form code as p2, to show the argument doesn't disturb the lookup.